Several identifiers across the project have unclear or misspelled names. Examples are INSTA's parameter path_ob and its local newGame, MLabel's LAY(), Level's summ, and MApplication's xmlAsset for a plain boolean text file. They should say what they hold or do, so the code reads clearly and stays maintainable. Behaviour must not change.

In VLab, INSTA instantiates a prefab and sets its transform's parent to path_ob's transform. It then sets localScale to Vector3.one times scale_k and the world position, names the object and returns it. The parameter name path_ob suggests a path string, but it is really the parent GameObject, so I am renaming it to parent. The local newGame is really the new object, so it becomes newObject. The existing comment already speaks of "the parent", and the rename now matches it. The order stays the same: parent first, then scale, then position. That keeps scale relative to the parent and position in world space.

The same cleanup touches MLabel's LAY, which becomes applyLayer. That means updating its Start call, the doc comment and the JobTests call. Level's summ becomes sum, and MApplication's xmlAsset becomes textAsset. INSTA's public signature only changes its parameter name. Any callers that use named arguments still need a check. The existing label test should keep passing unchanged apart from the call name.